In the barracks technology page, a unit's feature slots show no name or icon. Opening one gives a skill panel with no name or description, and the unlock text and gold price are always hidden, so players can't tell what they are buying or whether it is already unlocked. The panel should show the feature's name, description and icon, say whether it is unlocked, and show the price and unlock button only while it is locked. Tests should also cover the rank-up level labels and what a second account sees when it lacks gold or shards.

In `TechnologyUI`, the code that fills the skill panel for a chosen slot stores the id and index. It deactivates `m_UnLockText` and `m_UnlockNeedGoldLabel` unconditionally, then writes a price into a label nobody can see. Nothing sets `m_SkillName`, `m_SkillText` or `m_SkillIcon`. In `CardsSkillInfo.SetSkillInfo` only the state, id and index are kept, so the slot card never gets a name or icon. The `UnitFeature` row fetched with `KUnitFeatureTableInfo.Get(iID, index, 1)` already has `acName`, `acDesc` and `sFeatureIcon`, so the data is there. It just never reaches the widgets.

The fix in `TechnologyUI` uses the incoming state. When it is `Unit_UnLearn`, the unlock text, price label and `m_BtnSkillUnlock` are active and `m_SkillUnlock` reads "尚未解锁". Otherwise they are hidden and the label reads "已解锁". The name, description and icon come from the feature row when one exists. `CardsSkillInfo` gets the same name and icon from the same lookup. I am keying everything off the state passed in rather than re-querying `PlayerUnitDataMgr`. The caller already decides the state, and after an unlock succeeds the panel should be refreshed through the same path.

The unit tests need to pin this down. In the feature unlock test, I check the slot's `SkillName` label before clicking. After the click I check that `m_SkillName` is visible, that name and description match the table text, that the price is "300", and that `m_SkillUnlock` says "尚未解锁". After the server confirms the feature, I wait for "已解锁" and assert the gold label is no longer active. That last check depends on the panel being refreshed with the new state, so it guards the refresh path as well. The rank-up test gets checks on `NextLevelLabel` going from "+1" to "+2" and `CurrentLevelLabel` becoming "+1" and active. Those labels already exist, but nothing covered them.

Some failure paths need a different account. The fixture already has a "friend" login that, per the comments I'm writing, has no gold and 9 of 10 super-unit shards. Building a second fixture would be heavy. Instead I add a `Relogin` helper that goes through the settings' relogin button, grabs the new `LogInUI`, logs in, and waits until `TownUI` is visible with the expected character name. Waiting on the name matters: the town UI may be visible before the new character data arrives. Each scenario relogs as "tester" at the end so later tests keep the state they expect.

For the refine case, the friend opens the UA04 hero, selects `Equip0` and presses `m_upLevelBtn`. The `MessageBoxUI` notice must read "金币不足，无法强化装备。", and its centre button must open `SavingPotUI`. For the shard case, clicking the only `SuperUnitCard` must leave the info panel open, showing "9/10" and the `GetTroops` way to get more.

In both cases the important point is that the client refuses locally. I record `net.Server.Received().Length` before the click and assert that neither `CMD_CL_REFINEHEROEQUIP` nor `CMD_CL_UNLOCKSPUNIT` appears among the later messages. Checking the whole list would fail, because the tester account legitimately sent those commands earlier in the same test.